Several view model files in Fennedor.Reactiv.ViewModels carry using directives they no longer need, leftovers from message, mirror, window-service and user-management code. This clutter hides real dependencies and produces unused-import warnings. The directives should go, leaving the code's behavior unchanged.

This view model file imports Mirror.Enums, Fennedor.Mirror, Fennedor.Core.Messages, Fennedor.Reactiv.Infrastructure.Messages, Fennedor.Model, Fennedor.Helpers.Extensions, Fennedor.Reactiv.Services.UserManagement and several Fennedor.Services.Windows and Services.Extensions namespaces. As far as I can tell the body no longer uses anything from them. I plan to drop them and keep what is still needed: DynamicData, ReactiveUI, Splat, the System namespaces, Fennedor.Extensions, Fennedor.Helpers, Reactiv.Models, Reactiv.Services, the Settings.Admin view models, Fennedor.Services and the ListExtensions alias. The sibling view models carry a similar leftover block, so I am cleaning them up in the same pass.

The risk is an extension method or enum that resolves only through one of these namespaces. A missing one becomes a compile error, not a change in behavior, so I will rely on a full build to confirm each removal. No test is needed beyond that, because the compiled code should be unchanged.